The generated behaviour tree class for "SL0/1Behaviours/Stun" aliases the library's action enum under a lowercase name, `action`, which reads like a variable and breaks type naming conventions. The alias should carry a conventional type-style name so the code reads clearly and matches its sibling trees.

The class BTSL0BehaveLibraryT71 brings BLSL0BehaveLibrary.ActionType in through a using alias named `action`. The only use in this file is the LibraryActions property, which returns `typeof(action)`. That lowercase name looks like a local or a field rather than a type, so it is misleading and likely to trip style checks or collide with identifiers elsewhere in the class. I rename the alias to ActionType to match the enum it points at, and I update the `typeof` expression to use it. Nothing else in the tree changes: the sa array, Frequency, Name and SupportedActions stay exactly as they are, so behaviour is unaffected.

I keep an alias rather than writing the fully qualified name at each use, because that keeps the change small and consistent. Other generated tree classes in the project probably use the same `action` alias and need the same rename, and I still need to check them. A test only has to confirm that LibraryActions still returns typeof(BLSL0BehaveLibrary.ActionType).